The Part001 test setup inserts into DocIdentidad with a bare VALUES list and relies on the table having exactly two columns. The table now has more columns, so the seed statement no longer fits. The insert should name its columns so the seed keeps working whatever the table gains.

The fixture that seeds CONSIS, RegInst, DocIdentidad and Usuari names its columns everywhere except DocIdentidad, where it writes VALUES (1, 'Cedula') positionally. The new Part036 tests insert into DocIdentidad with a third column, DocCodDia. So the schema now probably carries that extra column, and a two-value positional insert then has the wrong column count. The fix is to list DocCodDoc and DocDesDoc explicitly, which matches the style of the neighbouring inserts. I leave DocCodDia out and let it take its default or null, since these Part001 tests do not care about the DIAN code.

Part014's TipoDescuento insert had the same positional form and already names its columns. Other positional inserts, such as Programa and PWUsuario, probably still need a look if their tables grow too. No new test is needed. The existing Part001 tests should run again once the seed statement names its columns.